When a word is tapped on the package details screen, the learn page opens only if we arrived from the Recent tab. It should open when we arrived from the Practice tab, which is where users go to learn. Opening from Recent is wrong.

Right now the word-tap handler switches on _homePage2Tab. Game pushes MainGamePageModel4 and Recent pushes LearnPageModel, both with the package id and word id. Any other tab falls through and does nothing. That means a user who comes in from Practice taps a word and nothing happens, while Recent leads to the learn flow. The learn flow belongs with Practice, so the Recent case should become HomePage2Tab.Practice. The comment above the switch names the tabs, so it has to change along with it. I could keep both cases going to the learn page, but the comment says every tab other than Game and the learn tab does nothing, and I want to keep that rule.

The other changed files probably add or rename Practice in the HomePage2Tab enum, and I still need to check that. I also need to check that whoever opens this page passes Practice from the practice tab. If not, nothing will ever hit the new case. A test should check that Practice pushes LearnPageModel with the right ids, that Game still pushes MainGamePageModel4, and that Recent now pushes nothing.